On devices whose culture writes decimals with a comma, such as German, the game misreads decimal values in its data files: skill cast times, cooldowns, ratios, map positions and story timings. Data should parse the same on every device, whatever the locale.

The game data writes decimals with a dot. BelviriaSkill.Init, BelviriaSkillData's SetCastTime and SetCoolDown, the map loader and the chat story all call float.Parse with no format provider, so the device's current culture decides what a decimal point means. Under de-DE, a value like "0.6" is misread or rejected. That breaks GetCastTime and GetCoolDown. Every float.Parse on data needs CultureInfo.InvariantCulture. Changing the data files to suit the locale isn't an option, because one file has to serve every device. Forcing a culture globally at startup would also reach UI formatting, so it is the wrong fix. The int.Parse calls on these attributes probably don't care about the decimal separator, so I am leaving them alone.

For the test, SkillValuesFollowItsLevel sets CurrentCulture to de-DE before BelviriaSkill.Init. It then asserts 0.6f cast time, 3f cooldown and a price of 50. Afterward it puts the culture back to invariant so other tests aren't affected. It runs isolated, which keeps that global state contained.